The file-handling code in this ERP entity-edit model is hard to read because several locals have names that say nothing about what they hold: `text`, `text2`, `flag`, and exception variables called `e2` in every catch block. Anyone maintaining the save-to-disk, drag-and-drop upload, upload and file-selection paths has to trace each variable back to learn its meaning. I want these locals to have descriptive names, so the code explains itself and later fixes in these areas are easier to review. Behaviour, messages and stored settings must stay exactly the same.

Today the save routine builds a `SaveFileDialog`, reads the connection URI into `text`, and reads the last used folder from `ConfigHelper.GetConfiguration(text, key)` into `text2`. It puts the dialog result into `flag` and, after a successful `DownloadToStream`, writes the chosen file's directory back into `text2` and stores it with `ConfigHelper.SetConfiguration(text, key, text2)`. The catch blocks in this routine and in the drag-and-drop, upload and select-file paths all name their exception `e2`. Some of them reassign it with `e2 = e2.Unwrap()` before showing `e2.Message`; the save routine logs it and calls `Unwrap()` inline. Where those names came from is unclear. They carry no meaning, and `text` and `text2` look interchangeable when they are not: one is the config scope and the other is the value.

The fix is a rename only. `text` becomes `connectionUri`, `text2` becomes `saveFolder`, `flag` becomes `dialogResult`, and every `e2` becomes `ex`, which is the usual C# name for a caught exception. `key` already reads well, so it stays. I thought about inlining some of these, for example passing `ConfigHelper.GetConfiguration(...)` straight to `InitialDirectory` or testing `saveFileDialog.ShowDialog().GetValueOrDefault()` directly. That would change the shape of the code more than a readability pass needs. It would also hide that `saveFolder` is read once and then rewritten after the download. Keeping one local per role keeps that read-then-store pattern visible.

The main risk is the compiler, not the runtime. C# rejects a local or catch variable whose name clashes with a local in an enclosing scope. So I have to check each method touched here for an existing `ex`, `connectionUri`, `saveFolder` or `dialogResult`, including lambda parameters and outer locals around the nested try blocks. In the drag-and-drop and upload methods there are two catch blocks in sequence. Sibling catch scopes may reuse the same name, so `ex` in both is fine as long as nothing outside them already uses it. Reassigning the catch variable with `ex = ex.Unwrap()` stays legal, because catch variables are writable.

Nothing should change at runtime. The same URI string and the same `SourceId`-based key go to both `GetConfiguration` and `SetConfiguration`. The folder is still stored only inside the successful download branch. Every message string passed to `tr._` keeps its exact text, so existing translations still match. The order of `Logging.WriteException` and `ShowMessage` in the save routine stays the same, and the `return` after the root-directory failure in the upload paths stays where it is. I will leave the existing comments alone, since they describe behaviour and not names.

No other file needs to change, because all of these are method locals and nothing outside the methods can refer to them. It is still worth a quick search for `e2`, `text2` and `flag` in this class to confirm that I have not left a half-renamed block where the declaration and a use disagree.

As for tests, the main check is a clean build. Beyond that, a test around the save flow should pin down that the folder read from configuration is used as the dialog's initial directory. It should also check that after a successful download the chosen file's directory is written back under the same URI and key, and that nothing is written when the download throws. For the catch paths, a test that forces `GetRootDir` or the copy to fail should confirm that the unwrapped inner exception message is shown and that `Value` goes back to `oldValue`.